The console purifier application treats "no error" as a bare 0 in several places: the ErrorCode getter's default, the ErrorMessage gate, the setup-failure check in doWork, writeLastErrorToFile, and the check after doWork in the entry point. Anyone reading these has to know that 0 means success. The success value should be named explicitly, matching the project's error code enumeration, so the intent is clear and consistent.

Right now ErrorCode returns lastErrorMessage_.Item1 when a last error is recorded, and otherwise returns the literal 0. Every consumer compares against that same literal. ErrorMessage gates on ErrorCode != 0, deliberately, so a tuple whose code is 0 still reports no message. The setup-failure guard in doWork, writeLastErrorToFile, and the post-doWork check in the entry point do the same. The codes themselves come from ErrorCodes_e, which probably already has a NO_ERROR member. So the magic 0 is the only place where the success value is not spelled through the enum.

I'll replace each literal 0 with (int)ErrorCodes_e.NO_ERROR. I'm keeping the int-typed ErrorCode property and casting, rather than changing the property to return the enum. The tuple stores an int code and also feeds logMessage, so changing the type would spread far beyond this file. This only preserves behaviour if NO_ERROR's underlying value is 0, and I still need to confirm that in the enum definition. If it is anything else, the null-tuple default and the "code 0 means no message" rule would quietly change meaning. A test should check that a fresh instance reports NO_ERROR with a null ErrorMessage. It should also check that a recorded nonzero code yields its message and that writeLastErrorToFile only acts in that case.